Several rules in the first stage are either misbehaving or not covered by the game-level tests. The map hints should keep coming, once per wait, until the map is found, even if the find-map objective is announced twice. A click while the phone's last line is still fading in should hide that line for good, the same way it does in the opening scene. Ghost scares should never appear in a spot where a story item is active, even when the player faces a direction that names no ghost. These are what players see, so each one needs a whole-game check.

I am working in the game-level tests, which drive a scripted run of waits, looks and clicks and then inspect the printed output and the objective state. Right now nothing there checks the three cases I care about. The new rules will probably live elsewhere in the code, so the job here is to pin them down from the outside, in the same way the other test files are gaining checks for the opening scene, the checkpoint circle and objective id compiling.

For the map hints, I suspect a second start notice for STAGE1_FIND_MAP could restart or double the hint timer. That would either print a hint twice or skip the order. So the new test sets Fear damage to 0 at the start, so that nothing interferes, and at 21 seconds fires the ObjectiveEvent for STAGE1 / STAGE1_FIND_MAP with true a second time. It then waits 52 seconds, looks at -20 -10 and clicks, clicks again after 1.5 seconds, and waits 35 more. It asserts that the objective is done and that "Hint: the map must be on the dashboard." and "Hint: look down to the left." each appear exactly once. Counting each hint matters more than just checking it is there, because the bug I am guarding against is repetition.

For the phone, the existing test already checks the first two lines and the card flow. I am changing its tail so that, after the second screen, it waits 3.2 seconds, clicks, waits 0.6 and takes a third screen before the final wait of 5. The new check is that "Phone: I'll come. Leave a note on the door." shows with alpha 0.00 in that third screen. This mirrors the opening-scene check in the scene tests, where the same kind of click on the last line must hide it. The later assertions about phone_3, STAGE1_START_CAR and STAGE1_BREAK_RADIO stay as they are, so the click must not break the rest of the call. The timing is a guess tuned to land inside the fade-in, so it may need adjusting against the real fade length.

For the ghosts, I am extending the spawner test after its no-running-ghost checks. At one second in, it calls release(), sets SpawnCounter to 3 and turns on every StoryProgression item. It also disables FreeLookCam and yaws the camera to 225 degrees, which faces back left, where no ghost location is named, and zeroes Fear damage. A tick hook records the _GhostLocation of every active ghost, and while IsChecking is set it clamps _TimeWait to at most 0.1 so many scares fit into 60 seconds.

The hook is removed in a finally block so it cannot leak into other tests. The test asserts that at least one ghost showed up, so it cannot pass by spawning nothing. It also asserts that none showed at FRONT, UP or DOWN, which I take to be the spots the story items cover. Whether that mapping holds exactly still needs a look in the story item setup. I use a fully qualified HashSet and System.Action to avoid adding usings, and Intersect relies on LINQ already being available in the file, which I should confirm.